The maximum number of employees a REP Plus device accepts is hard-coded as the literal 10000 in several validation paths. This is duplicated and easy to get out of sync. The limit should be defined in one shared place so every check applies the same value.

Right now two employee validation routines in this file return "Limite máximo de empregados excedidos" once listaEmpregadoAux.Count is greater than or equal to 10000. Each compares against the bare number. Another file has the same comparison with its own message, and a further file compares a terminal id against the bare 13. If the device limit ever changes, or differs between models, every copy has to be found and edited by hand.

I'll point each check at a shared named value, Limites.NUMERO_DE_EMPREGADOS_REP_PLUS, and keep it at 10000 so behaviour stays the same. I'll keep the `>=` comparison exactly as it is, since it rejects the add once 10000 employees already exist. I could instead introduce a local constant in each class, but that just moves the duplication around.

The other files need the same replacement. The nearby "10000" comments may go stale later, so they need a look. A test should pin down that 9999 existing employees still allows an add and 10000 returns the error message.